The test setup in this file copies the native SQLite.Interop.dll beside a shadow-copied System.Data.SQLite.dll and builds the database module's MEF container by hand. That is the same boilerplate the SQLite tests already carry, so it can drift. The setup should share one copy of that logic, and the native-library copy should happen only once per test run, whichever test class asks first.

Right now this setup does its own preparation before it calls Cache.Initialize. It finds the folder that System.Data.SQLite.dll was loaded from. If that folder is not the test base directory and has no SQLite.Interop.dll, it copies the native dll there from the base directory. It then calls DatabaseModule.Initialize with a CompositionContainer built over the assembly that holds SqliteFacade. DataSqliteTests does the same copy in its constructor, so the logic lives in two places. This setup's comment says MeasurementTests does it as well. Two test classes that run at once could also both pass the File.Exists check and race on File.Copy.

I am moving the copy into a locked, run-once DataSqliteTests.EnsureNativeSqlite, and the container construction into DataSqliteTests.InitializeDatabaseModule. This file then calls those two helpers and drops the MEF Hosting and BelleRo.Data.Sqlite usings. MeasurementTests probably needs the same switch. A test should check that the facade still resolves after a shadow copy and that a repeat call does not copy the dll again.